The ending-view camera's follow logic names the target rotation with a single letter, `b`, which tells a reader nothing. Give it a name that says it is the rotation the camera is easing toward, so the smoothing code is easier to follow. Camera behaviour must not change.

In endingviewcamera, each update copies the target camera's position and euler angles, lerps its own position toward that position, and slerps its rotation toward Quaternion.Euler(cameraAngles). Both steps use speed * Time.deltaTime. The quaternion is held in a local called `b`. That name probably comes from the second parameter of Slerp, and it says nothing about what the value means. The shake branch that follows does not read it.

I rename the local to `rotation`, since it is the target orientation the camera turns toward. I considered inlining the Euler call into the Slerp argument instead, but keeping a named local makes the intent clearer when reading the code or debugging it. The change is limited to this block, and only the identifier differs, so behaviour stays exactly the same. No test is needed beyond checking that the file compiles and that the ending view still eases toward the target camera as it does now.